In the ToDo tests, the font-style assertions in the subtask-count test pass the actual value first and the expected value second in Assert.Equal. When they fail, xUnit reports the two values swapped, which misleads whoever is diagnosing. The expected style should come first so that failure messages read correctly.

In the test that checks SubTaskCount and NumberCompleted, the last two assertions call Assert.Equal with the helper result FontStyle(a) or FontStyle(b) as the first argument and the literal style as the second. xUnit's signature is Assert.Equal(expected, actual). With the order reversed, a failure would label Italic|Underline or Regular as "Actual" and the computed style as "Expected". The earlier assertions in the same test already use the right order, for example Assert.Equal(2, a.SubTaskCount), so these two are simply inconsistent.

Equality is symmetric, so pass/fail behaviour does not change. Only the reporting changes. I am swapping the arguments in place rather than rewriting the assertions. The expected values stay as they are: node a with completed and pending subtasks gets Italic|Underline, and node b with none gets Regular. Other work in this area adds an assertion too, the ForeColor check in the reorder test. That already uses expected-first order, so nothing else needs changing here.